When a Lua script registers the same function twice for an event through EventManager.instance:AddListener, it probably runs twice per event, or the later RemoveListener does not fully unregister it. Registering a Lua listener should be idempotent, and removing it should stop all further calls.

Lua scripts subscribe with EventManager.instance:AddListener and unsubscribe with RemoveListener. Each call from Lua probably wraps the Lua function in a fresh delegate on the C# side. If so, the same function added twice becomes two distinct handlers that both fire. A later RemoveListener also builds a new wrapper that equals neither, so the callback keeps firing. I still need to check how the bridge compares handlers. The fix I prefer is to key registrations on the Lua function's identity per event. A duplicate add is then ignored, and removal finds the one existing entry. The other option is to dedupe in every script, but that puts the burden on every caller.

The test pins down both halves. It adds the same onPause twice for eSimpleEventID.AR_ApplicationPause and fires PlayerLoopStandIn.ApplicationPause(true). It then removes the listener and fires again. It asserts that calls equals exactly 1, so a doubled call and a leftover handler both fail it.